The menu app view model has a `_HasLangs` computed property, and the language-loading code sends a change notification for it. It looks like leftover binding plumbing. If nothing depends on it, the model should drop it so that it stops carrying unused surface and redundant notifications.

Right now `_HasLangs` is an XmlIgnore'd getter. It returns true when `_MyLanguages` is non-null and has at least one item. The load path sets `_MyLanguages` from `result._langs` and then explicitly raises `SendPropertyChanged("_HasLangs")`. That notification exists only to keep that derived flag fresh. It belongs to a wider cleanup of dead bindable properties across the projects, where things like `_HasMedia` and `_SelectedCategHasVideos` go the same way.

Since the getter is purely derived, I remove both the property and its one notification rather than leaving a stub. The `_MyLanguages` setter still raises its own notification, so anything bound to the collection keeps updating. The risk is XAML or other code still binding to `_HasLangs` by string, which the compiler would not catch. I still need to search the views for it. XmlIgnore means serialization does not change. A test or quick run should confirm that languages still load and that no binding errors appear.